Sign-in, password reset and password registration in the mobile app all encrypt the password the same way, whatever version of the web app the server runs. Servers on different web app versions can expect different encrypted formats, so these account calls may fail against some of them. The encrypted password should match what the connected server's web app version expects, across all three flows.

Today the login, ResetPassword and RegisterPassword calls in this view model pass only the password to Cryptography.Encrypt, so the output cannot depend on the server. The version is already known on the client as Shared.Instance.WebAppVersion, a string. I will pass it as a System.Version to an Encrypt overload that takes one. That overload probably lives with the Cryptography helper in ELBEREN.Common.Mobile, which is why the using is needed; I still need to confirm it is there. I could have Encrypt read Shared itself, but passing the version at each call keeps the helper independent of app state and easy to test with any version.

The edge case is the string itself. If WebAppVersion is null, empty or not a valid version, new System.Version throws. So I have to check that it is always filled in before any of these calls can run, and that each call sits in an error handler; the registration call clearly has a catch. A test should pin two things: all three call sites pass the current version, and an invalid version string is handled and does not crash the app.